The suggestion list templates in MainWindow are built by a nested helper class named XamlClosure_1. Its builders are called Build_9 and Build_10, and it takes an IServiceProvider parameter named e. None of these names say which row each builder produces, so anyone reading or changing the suggestion lists has to open the helper to find out. The helper, its builders and the parameter should get descriptive names. Behaviour must stay exactly the same.

MainWindow sets SuggestionList.ItemTemplate to a FuncDataTemplate that casts the result of XamlClosure_1.Build_9(services) to Control. BatchSuggestionList's template builds a checkbox and a category-path TextBlock, then appends XamlClosure_1.Build_10(services). In the partial class, Build_9 builds the category suggestion row grid and creates a Context so it can reach the MainWindow that owns the Apply click handler. Build_10 builds a TextBlock bound to "Reason". Nothing about the behaviour is wrong. The only problem is that the names are opaque. I am renaming rather than restructuring, because the TemplateServices provider and the Context lookup already work and moving that wiring would be a riskier change.

I'll rename the class to SuggestionRowTemplates, Build_9 to BuildCategorySuggestionRow, Build_10 to BuildReasonLine, and e to services. The comment in Build_9 currently speaks of "the other two layouts". I'll reword it to refer only to the reason line, since that is the other builder in this part of the class. The TemplateServices summary needs the new class name too. Both partial declarations and both call sites must change together, or the build breaks. I should also search the project for any other callers that still use the old names. Because this is a pure rename, a smoke test that both lists still render and that Apply still reaches the window is enough.